When a journal record holds a value of a type the protocol cannot serialize, sending it fails every time and the record is retried forever. This blocks every record queued behind it. Such a record should be logged as an error and dropped so the journal keeps flowing.

The send method sets the record's ModuleId and writes a Put JournalMessage with that one record to the stream. It returns true on success. Any exception falls into the general catch, which probably reports failure so the caller keeps the record and tries again. That suits network errors, but a SerializationException or InvalidDataContractException comes from the record's own content. It will recur on every attempt, so the queue stalls for good. I'll catch those two types in a filtered catch placed before the general one. It logs the error with the module and record.Code, then returns true so the caller treats the record as done and discards it. Socket and IO failures still go through the existing path.

One edge case needs a look: whether serialization can fail after part of the message is already on the stream. That would leave the connection out of sync. A test should queue a record carrying an unserializable value followed by a normal record. It should check that the first is logged and dropped, and that the second still arrives.